Setting the data-logging period from the period entry dialog stores the wrong interval: the values are treated as day/hours/minutes and shifted into the wrong units. The logging period should match exactly the hours, minutes and seconds the user enters.

Today the handler reads the entry result into variables named day, hours and mins, then passes them to the three-argument TimeSpan constructor. That constructor takes hours, minutes and seconds, so the existing comment admits each value lands one unit lower. Whatever the entry dialog really returns, the names and the constructor disagree, and m_Period ends up wrong. I read GetResultTime's three outputs as hours, minutes and seconds, in that order. That matches the constructor directly, so the fix is to rename the locals to hours, minutes and seconds and pass them straight through. The alternative is to keep the day/hours/minutes reading and build the TimeSpan with the four-argument days constructor. I reject it because it would go on treating the entry as something it isn't. I still need to confirm that GetResultTime returns its values in that order before relying on it.

The values are ushort, which widens to int without a cast, so the explicit casts can go. I'll replace the misleading comment with one that states the hours, minutes, seconds mapping. A test should enter a known time, for example 0:01:30, and check that m_Period equals 90 seconds. It should also cover an entry with a nonzero hours field, so a swapped unit shows up.